In the query handlers, such as the street lookups SokakSorgulaIslem and SokakSorgulaIslemV3 and the registry, neighbourhood and construction-type lookups, the local `Kent` object is named `hataKodu`. That object holds the configured municipality code, user name, password and district code as well as the error state. Reads like `hataKodu.hataKodu` and `hataKodu.belrerabelediyeKodu` are confusing and make the code hard to review. I want the local named after what it is, in every handler and in any comments that mention it. Responses, result codes and queries must stay exactly the same.

Each handler starts the same way. It creates a `Kent`, sets its `hataKodu` field to 0, and then compares the object's `belrerabelediyeKodu`, `belrerakullaniciAdi` and `belrerasifre` against the incoming `sorgukriteri`. It returns code 2 for a municipality mismatch and code 1 for a user name or password mismatch, and it fills `belediyeKodu`, `sonucKodu` and `sonucAciklamasi` on the response from `sonuc.sonucIslem`. After the query it sets 3 when `j == 0`, sets 4 with the exception text in the catch, and in the street handlers attaches `sokakCaddeListesi` only when the code is still 0. All of that logic is fine. The trouble is the local's name. Calling the whole `Kent` instance `hataKodu` ("error code") hides the fact that it mostly carries configuration. It also produces `hataKodu.hataKodu`, which reads like a typo.

The cause is only naming. The object was apparently thought of as the error holder, but the credential fields and, in the neighbourhood handler, `belreraIlceKpsKodu` used in the SQL filter, are also read from it. Naming the local `kent` after its type makes each access say what it is: `kent.hataKodu` is the error code and `kent.belrerasifre` is a configured value.

The code suggests bigger clean-ups. One is to pull the three near-identical check-and-return blocks into a helper. Another is to split the error state off from the configuration object. I'm not doing either here. Both would change control flow or the shape of `Kent`, and I want this step to be a mechanical rename that anyone can check line for line. A later change can take on the duplication once the names are clear.

The rename has to cover every use of the local, and in two places it is easy to miss one. The first is the error and empty-result paths deep in the try and catch. The second is the final `if (... == 0)` that decides whether the street list is attached. Comments need the same care: the neighbourhood handler's comment about the district filter names `hataKodu.belreraIlceKpsKodu` and must follow the rename, or it will point at something that no longer exists. The field named `hataKodu` on `Kent` keeps its name. Only the local changes, so `kent.hataKodu` is correct. I also need to check that no handler already has a local or parameter called `kent`. The compiler would catch a clash, but it's cheaper to look first. The catch variable `hata` and the converted values `mahalleKodu` and `sicilTc` are untouched.

Beyond the two street methods, the same pattern sits in SicilSorgulaIslem, MahalleSorgulaIslem and InsaatTuruSorgulaIslem, and probably in other handlers in this namespace as well. I'll go through every class that declares `Kent hataKodu` so that the naming ends up consistent across the service rather than mixed.

Nothing should change in behaviour, so the tests should pin down the existing outcomes for each handler. A wrong municipality code gives 2, even when the credentials are also wrong. A wrong user name or password gives 1 with an empty description. A lookup with no rows gives 3 and leaves the list unset. A query exception gives 4 with the exception text. A successful street lookup returns code 0 with `sokakCaddeListesi` filled. If these pass unchanged, the rename is safe.